Context menu entries written to the registry are unreliable. The entry meant for an associated program launches this application instead, and neither command quotes its paths, so a program in a folder with spaces, or a selected file whose name has spaces, breaks the launch. Some registry key and process handles are also left open.

The method that takes associatedProgramFullPath writes Application.ExecutablePath + " %1" as the command. The existing comment says itemName only sets the menu text, so the argument that should pick the program is never used, and every such entry starts this executable. The other registration method builds the same unquoted string. Explorer splits an unquoted command at the first space, so an install path under a folder with spaces fails, and a selected file with spaces arrives as several arguments. I will put the program path from the right source in quotes, and quote %1 as well, in both places. This keeps the command as a simple string in the key's default value. Any code that reads these arguments back probably gets one whole path now, but that still needs a look.

While here I am closing handles. In the check that may run reg.bat, the opened key is not closed on the branch that skips the batch run, so I close it in an else. RunBat waits for the process but never releases it, so I close it after WaitForExit. A test should read the written command and confirm the associated program's path appears in quotes, followed by a quoted "%1".